The terraform screen test checks that the screen opens cleanly, that a finger can reach each tool, and that a second fence can be chosen from the fence menu and drawn. It never checks the most common thing a player does on opening the screen: dragging a finger across the ground with the path tool that is selected by default. A regression in that first stroke, such as the touch being swallowed or only one tile getting painted, would go unnoticed. The test should confirm that a stroke from the screen's centre to the next tile up paints both grass tiles as path.

Today the test raises the player level to 7, opens the terraform screen through MainHudBottomIcons.UI_TerraformButton, and asserts that each GenericCategoryToggle is hit by a touch at its own position and that no "Coroutine couldn't be started" error is logged. It then goes straight to the fence menu. The world and the entrance-relative tile coordinates x and y are only worked out later, just before the fence is drawn by driving the editor's OnScreenInputHandler directly. Nothing checks what a real finger does on the ground with the screen's default tool.

I want the stroke to go through the real touch pipeline, TouchScreen.Press, MoveTo and Release with engine steps between them, rather than calling the editor's input handler the way the fence part does. The point is to catch touches that are eaten by the UI or by the pop-in animation, and only real input will show that. The stroke starts at the screen centre, which I take as 960 by 540. That probably assumes a 1920 by 1080 test screen and needs a check. It ends at the screen point of the tile one row up. To know which tiles the stroke covers I resolve both screen points through CameraUtils.ScreenToGround and World.GetBlockAtPosition, so I need the Utils namespace.

For the centre to fall on known grass, I move the world and x, y lookup to the top of the test. Then I point the ParkCamera at the tile six columns left of the fence spot with SetDestPos, and give it 60 frames to settle before opening the screen. Using x - 6 keeps the painted tiles clear of the fence tiles at x and y, so the fence assertions later don't run into path. I also close the tutorial first, because a tutorial overlay would probably intercept the stroke or change what the screen opens on.

One edge case is that the centre may not land exactly on the x - 6 tile once the camera settles. Resolving the blocks from screen points, instead of assuming their indices, handles that. Another is that the two points might resolve to the same block, in which case the check would be weaker than it looks; it's worth watching. Before the stroke I assert that both tiles use grass texture, so a later pass really shows that the stroke painted them. After release I run three frames and assert that both tiles have TileTextureType.Path.

The test's comment should now mention the stroke. The fence section keeps its own from and to points but reuses the world and coordinates computed earlier, so its own declarations go. What the test must pin down is that the default tool is path and that both the press tile and the drag tile get painted.